Two problems with batch command files. The total-time estimate shown to the operator is too low whenever a program has a loop: the loop's L line only counts as a step on its final pass, though it takes a frame every pass. A file that ends with "end" in lower case loads, but the estimate and the run do not treat it as the end. Both should be correct.

While loading, a line spelled exactly "END", "end", "E" or "End" sets fdone, but the line is stored as written. The estimate, and probably the run, stop only at a line whose first character is an upper-case "E". So a lower-case "end" is not taken as the end, and they walk on into whatever follows in prog. I could widen the stop tests, but the cleaner fix is to store every accepted spelling as "END" at load time. Then the later code needs no change. Other spellings, such as "eND", still do not end loading, as before. I also want to check that the 1000-line truncation, which writes "END" itself, still behaves.

In the estimate's "L" case, tfcnt(cmdval) counts down. At zero the estimate moves past the line with t = timeav. On the branch that jumps back to progloop(cmdval), t is not set, so those passes cost nothing. Each pass over an L line takes a frame, so both branches should charge timeav, and the comment should say so. A test should save a small program with a D line, some M lines, a dwell and an "L1,2" loop. It should check that btimetot equals the dwell sum plus timeav for each pass over a line without a dwell, with the L line counted every time. It should also check that the controller receives the expected setpoints in order.